The quantification screen has tests for quantifying a production programme, but nothing checks its two follow-on actions: printing the quantities and registering the programme as a warehouse transfer. I want tests showing that printing in purchase units, adjusted, sends the report the right title and rows with correctly rounded quantities and amounts. I also want tests showing that registering writes matching transfer-out and transfer-in documents under one folio, marks the programme as registered, and blocks quantifying it again. Every test must start from the same data, including the folio counter, so results stay repeatable.

Today the shared seed runs one batch of statements through `Ejecuta` that inserts client CP001, warehouse 002 and the rest of the fixture. It never clears anything first. That works while tests only read, but the tests I want write documents, movements and programme status, and they advance a folio. A second seeding in the same database would hit duplicate keys on CP001 or warehouse 002, or leave old documents behind. The seed has to become idempotent before the new tests can be trusted.

So I put deletes at the top of the batch. I empty the operational tables the screen reads or writes: OpePdp, OpeMpp, OpeInc, OpeDoc, OpeMov, OpeCdx, OpeRef, OpeIns, OpeBas and OpeRec. The client and the warehouse I delete only by key, since other rows there may belong to other fixtures. I also set `OpeFol_Tpp` back to 0. The registration test expects folio "00000001", and that holds only if the counter starts from zero every time. I could try a transaction rolled back after each test instead, but the form probably opens and commits on its own connection. Clearing at seed time is simpler and fits how the fixture already works.

For printing, the answer to the print button is the report form, `frmPdp_ImpReportes`. I need its content before I close it. Its `CrystalReportViewer1` holds a TextBox and a DataGridView under test, so a small helper walks those controls and returns the text and the grid's DataTable. The test quantifies, checks `chkCom` and `chkAju`, picks index 2 in `cmbRep`, and prints. It should assert that the text names `cyrCuantInsUniComAju` and the title "EN UNIDAD DE COMPRA AJUSTADO". The table should have three rows. Input 100002 is the case where rounding matters: a computed 0.5 in `aCanC` becomes 1 in `aCanA`, with an extended amount of 200. That row shows the adjustment rounds up to whole purchase units and prices the adjusted quantity, not the raw one.

For registering, the test sets source warehouse 001, destination 002 and the date 12 January 2026, then saves and answers "Yes" to the confirmation. I expect exactly two messages, the second containing "Registrada". Quantifying again must come back with a single "Ya fué registrado". That pins down the lock, not just the writes.

In the database, programme 2026000101 should have `OpePdp_RegSta` set to "1", `RegFol` set to "00000001" and `RegFec` equal to the chosen date. OpeDoc should hold two documents, ordered by key: "1200100200000001" of type P and "1300200100000001" of type G. The keys encode the warehouse pair in opposite directions with one shared folio, and the first carries that folio in `OpeDoc_Fac` and the chosen date. The outgoing document should have three movements ordered by input, each with quantity 1, unit prices 500, 200 and 10, and the first with text HARINA. The incoming one should also have three movements. I trim the keys and text because the columns are probably fixed-width.

The tests only call into the form, so no production code has to change for them. I still need to confirm that index 2 of `cmbRep` is really the purchase-unit report, and that the folio row in OpeFol exists before the reset, because an UPDATE on a missing row would do nothing and the folio would not start at zero.